A print job can put text and images into bookmarks, but it cannot print a list of records. Users need to print the rows of a DataTable into a bookmark as a table, with each column shown as text, as an image, or left empty. Job counting must include the table's cells.

The Printing namespace has item classes for text and images, and a plain ImageStyle bag for column styling. It has nothing that holds a bookmark, a DataTable and an ordered list of column definitions. So PrintJob cannot take a table item, and GetPrintJobCuonter cannot count table cells. I will add a Table class that follows the existing items: private fields with get/set properties for BookMarkName and DataTable. Columns will use the same Collection type the job uses for its items, rather than a typed generic list, so the code stays consistent. Columns is read-only and is created in the constructor, so callers add TextColumn, ImageColumn or EmptyColumn entries to it and never get a null collection.

DataTable stays null until the caller sets it. The counter probably needs to handle that case, showing the error through PrintProcess and returning 0 instead of throwing. A test should pin down both cases. With one text item, one image and a table of three columns over a four-row DataTable, the count is 14, so every cell counts, including image and empty cells. A table with columns but no DataTable shows the message box and returns 0.